Three report-reading routines in the hardware layer, including the key-matrix read, use the name insPrefixLen2 for the report-ID prefix length. Each routine declares this variable only once, and no insPrefixLen appears alongside it, so the "2" suggests a second variable that does not exist and makes readers look for one. The routines should use a plain, accurate name so the buffer-filling logic is easier to follow and maintain. Behaviour must not change. This fits with the naming cleanup in the XG5 mouse code.

Three methods in this class share the same pattern for filling a 128-byte buffer from input reports. The first is a read path whose header falls outside these hunks. The second is the key-matrix read that starts with StartKeyMatrixReadStream8D. The third is the generic path after StartReadStreamGeneric. Each sets a prefix length to 1 when _inputLen is 65, because byte 0 is then the report ID, and to 0 otherwise. The payload length is _inputLen minus that prefix. Each loop calls ReadOneInputReportBlocking, copies Math.Min(insPayloadLen, 128 - filled) bytes from the prefix offset into buf, and advances filled.

The only problem is the name insPrefixLen2. In every one of these methods it is the sole prefix variable. The suffix hints at an insPrefixLen that would clash or differ, so a reader goes looking for something that is not there. I plan to rename it to insPrefixLen everywhere it appears, which is the declaration, the payload computation and the BlockCopy source offset, in all three methods. The companion changes in the XG5 mouse code do the same kind of naming cleanup, such as enumCount becoming stageCount and stringDpi becoming displayedDpi.

I could pull the repeated fill loop into a shared helper, since all three copies are identical. That would be a structural change on code that talks to hardware, though, and I want this pass to carry no behavioural risk. So I keep it to a local rename and leave any extraction for later. Each variable is a local inside its own method, so the new name cannot collide across methods. Before building, I still need to confirm that no method already declares an insPrefixLen in an enclosing scope, because C# rejects shadowed locals.

Nothing else depends on these names. A test would only need to confirm that the buffer contents stay the same in both cases. With 65-byte reports, the copy starts at offset 1 and two reports fill 128 bytes. With 64-byte reports, the copy starts at offset 0. A successful compile already covers most of the risk.